The file-preview view model needs to use types from the WellaRex.ViewModels and WellaRex.Help namespaces, but bringing those namespaces in makes the `SevenZip` name ambiguous. The preview code then no longer builds. Single-entry preview must keep working: extract only the selected entry into the temp folder and open it from there, as it does today.

Today the preview path calls `SevenZip.TryDecompress(ArchiveFile, Path.GetTempPath(), paths: item.Path)`. It resolves `SevenZip` through the `WellaRex.SevenZipWarpper` import and passes the entry by a named argument. Once I import `WellaRex.ViewModels`, the simple name `SevenZip` probably stops pointing only at the wrapper class. I add a namespace-scoped alias, `using SevenZip = WellaRex.SevenZipWarpper.SevenZip;`, inside `WellaRex.ViewModel`. That pins the name without writing the full path at every call site, and it matches what I'm doing in the sibling view model and in `UnzipHelper`.

The call itself is fragile. This file names the argument `paths:` and passes a bare string. The other view model names it `items:` and passes an array. I pass the three optional arguments positionally as null and hand over `new[] { item.Path }`. That way the call no longer depends on the parameter's name or on any params expansion. I still need to confirm those three nulls keep their current defaults. A test should check that previewing one entry extracts only that entry under its relative path in the temp folder.